Many HTTP client service methods copy the response's Model into a local variable only to return it on the next line. This adds noise with no purpose. The methods should return the response model directly, with no change in behaviour.

In GetPosostoEnergisAnapiriasTeknouByErgazomenosId, AnapiriaMelousHttpService builds the URL from baseUrl and ergazomenosId. It awaits httpSvc.GetJson with a null callback and toasterShowError, stores .Model in a local named model, and returns that local. The local does no work. It is not checked, transformed or logged. The same pattern repeats across the HTTP services: AnapiriaErgazomenouHttpService, the Moriodotiseis and Ypologismos services, ReportsHttpService and StoicheiaSymvasisHttpService. The local name varies (model, result, ret).

I will return the awaited .Model expression directly and change nothing else. The URL, the arguments to GetJson and the return type stay the same. A null Model is still passed straight to the caller, and that behaviour is unchanged. Where a method already keeps the MethodResult in a named variable, as in ReportsHttpService, I keep that variable and only drop the second copy. No new test is needed. The existing tests should still pass, since the returned value is identical.